Winning a level should save its star rating and unlock the next level at the moment the victory screen shows its result. Right now this is saved from the hero's win handler instead. The saved stars should match what the victory panel displays, and a better earlier rating should never be lowered.

At the moment HeroSucess does more than play the win trigger and the success sound. It also works out the level number as DataManager.LevelName + 1 and takes GetHealthPer(). From that it gives 1 star below 0.25, 2 below 0.5, otherwise 3. It raises StarNum and MaxLevel in PlayerPrefs when they improve. FallingSuccess already computes healthPer to decide which star sprites appear, so the same thresholds live in two places. The saved value can then drift from what the player sees. I'll cut HeroSucess down to the animation and sound, and put the save in FallingSuccess right after the star display. Both keys are taken with Mathf.Max against the stored value, so replaying with less health can't lower the stars or roll back MaxLevel.

A test should win level 1 (LevelName 0) at full health. It should find StarNum1 equal to 3 and MaxLevel equal to 2, and it should check that the panel shows three stars.